The code browser has two problems with source files. It lists files that are not C sources just because ".h" or ".c" appears somewhere in the path. When two listed files share a name in different subfolders, picking the second one opens the first. The list should hold only files ending in .h or .c, in any case, and each entry should open its own file.

When the code browser scans SourcePath, it keeps a file if the lowercased full path contains ".h" or ".c". That is a substring test. A folder name or a file like "x.config" or "a.html" passes it. I should compare Path.GetExtension(fileName), lowercased, against ".h" and ".c" exactly. That test also accepts ".H" and ".C", and it rejects names like "foo.hpp" or "bar.cs". A test should cover a non-source file inside a folder whose name contains ".c", and an uppercase ".H" file.

CodeSelectChanged looks up the path with CodeFiles.IndexOf(CurrentFile). IndexOf returns the first entry with that name, so duplicate names across subfolders always resolve to the first path. Since CodePaths and CodeFiles grow in step, the selected list index is what I should use. I'll take it from the command parameter with Convert.ToInt32(obj). The existing index >= 0 guard still covers an empty selection. The binding probably needs a look to make sure it passes SelectedIndex as the parameter. A test should select the second of two same-named files and check that its own path opens.